The web middleware still points at the old Belvano configuration holders for token validation and the session claim type, while the framework's core configuration now lives under the Ramphastos names. This middleware should follow the new configuration classes, so that tokens and placeholder session claims use the same settings as the rest of the web layer.

Today this middleware validates the incoming token through BelvanoWebConfig.TokenHandler and stores the resulting principal in context.Items["User"]. If validation throws, it falls back to an identity carrying a session claim of type BelvanoConfig.SessionClaimType with the fixed value "NoAccessToken". The configuration surface is moving to RamphastosWebConfig and RamphastosConfig. The authorization middleware, the throttling Operator, the session key provider and SessionClaimHelper are all switching to those names, and this file has to match. If it kept reading the old holders, the claim type it writes could probably drift from the one SessionClaimHelper filters on, and connections would then log "No session claim has been set".

This is a pure reference swap. The catch-and-fallback behaviour and the "NoAccessToken" literal stay exactly as they are. I leave the literal alone rather than replacing it with BelvanoAccessToken.NoAccessTokenSessionId, as the authorization middleware uses, because that is a separate question. A test should pin down two things. A valid token should end up in context.Items["User"]. An invalid token should yield an identity whose single claim has RamphastosConfig.SessionClaimType and the value "NoAccessToken". Any remaining Belvano-named config references elsewhere still need a look.